Two problems in the package repository code need fixing. Rebuilding a repository dictionary from a folder of .lpk files aborts entirely when any one file cannot be opened, so nothing gets written. Adding a package from a stream-style source saves it at the wrong place, directly in the dictionary's folder rather than in the manifest's Content subfolder. Package lookups later fail to find it there. Both paths should behave like their sibling methods.

In the rebuild loop, each .lpk found under the folder goes through PackageManager.OpenPackage, the file's hash is computed, and then the result is used via package.Manifest. OpenPackage can return null for a file it cannot open. In that case the loop throws before the dictionary is saved. UpdateDictionary already checks for null and skips such files. I'll do the same here: continue when package is null, so the hash isn't computed and nothing is added for that file. The rest of the rebuild then completes.

The second overload builds repositoryDirectory from dictionaryFile.DirectoryName alone. The FileInfo overload saves into a subfolder named by package.Manifest.Content, and GetPackageFile probably looks there, so this overload's saved packages go unfound. I'll combine the directory with Manifest.Content and create it if it doesn't exist yet, because SavePackage may not create missing folders. I'd rather not change GetPackageFile to search both places, since that would keep two layouts in the repository. Tests should check two things. First, a rebuild over a folder holding an unreadable .lpk still writes a dictionary that lists the readable packages. Second, a package added through this overload ends up in the Content subfolder and GetPackageFile returns it, including when that subfolder did not exist before.